In the tutorial, a quick player can act before a hint has finished. The card can be dragged, the reroll buttons tapped and Ready pressed while the explaining dialog is still typing. This can skip or break steps. Two dialogs may also end up on screen together. Exceptions during the tutorial go unnoticed because Unity only logs them.

Each part's task should become possible only once its last hint closes, and only one dialog should be on screen at a time. The tutorial test should catch any regression in this, including logged exceptions.

The tutorial test currently waits for each dialog by name, checks that its text types out, and lets it time out. Only then does it perform the step's action. The tutorial is therefore only exercised by a patient player. The scene wires several enabling calls, such as SetReflexionPhase, CallActivateDefenseGambling, CallActivateStandReroll and SpawnReadyButton, into the dialogs' Awake events. This makes the task live while the hint is still on screen. I am moving those calls to the Closed events in the scene. The test has to prove the move holds, so I am making the test behave like an impatient player.

Read gets an optional action, pTryAtOnce, that runs right after the text is fully typed. This happens before the dialog times out. For DragHint it drags the card to slot 0. For RerollHint, StandHint and ReadyHint it clicks the matching button. The assertions that already follow each Read then show the early attempt did nothing. Assert.Single on the learner's cards shows the drag did not place. Money at 10 + lGain, shown as "16", shows the early reroll cost nothing. The later amounts of 15 and 14 show only the deliberate clicks were charged.

For the early clicks I use Commands.Execute rather than Do. The Ready button does not exist until the hint closes, so probably Do would fail the test when its target is missing. A quick player's tap on nothing is exactly what should be tolerated.

Overlapping dialogs are a transient state, so checking only at the end would miss them. I am wrapping Game.Run in a local Run that asserts, on every frame, that at most one child of Dialogs is active. The failure message names the ones that overlap. ShownAll uses a null-conditional on Find("Dialogs") and falls back to an empty array. That way the check survives the switch to MainMenu, where Dialogs is probably gone. Shown becomes the first of ShownAll. The one Game.Run after the main menu loads stays unwrapped, since no tutorial dialogs matter there.

Moving work to Closed shifts timing. SetReflexionPhase now fires when DragHint closes, so I need a one-second Run after DragHint before the real drag. The same applies after PlaceHint before counting the opponent's cards. The RoundHint's Awake no longer calls SetReflexionPhase, so that step's setup probably happens on close now.

Exceptions were the other blind spot. In the tutorial, a card's _player is probably null and only _ftuePlayer is set. The gold power-up check and SpawnCoinsAndAddMoney dereferenced _player, so they probably threw, and Unity only logged it. I am fixing those call sites in the card script to fall back to _ftuePlayer. The test subscribes to Application.logMessageReceived, collects lines of type Exception, and asserts the list is empty before quitting. That pins down that no exception is logged anywhere in the walk-through.

The dropped System.IO import appears unused. Func, Action and List need System and System.Collections.Generic.